The robot shooting script creates its projectile in five separate firing branches, and the local variable that holds the spawned Rigidbody has a misleading name in every one of them. In the first branch it is called Robot1, as if it were the robot itself. In the other four it is called num, as if it were a number. Anyone reading or changing the firing code has to work out each time that this is just the newly spawned bullet. I want the variable named the same way in every branch, with a name that says it is a fresh copy of the bullet, and no change to how shooting behaves. The sister team script should be brought into line the same way.

Each branch of the script counts timer down by Time.deltaTime. When timer reaches zero or below, it does the same things. It instantiates bullet at point.transform.position with transform.rotation and casts the result to Rigidbody. It sets that body's velocity to the object's local +z direction converted to world space and scaled by speed. It spawns Muzzle at the same point and resets timer to 1.0f. The behaviour is right. The trouble is only the local name. The first branch uses Robot1, which reads like a reference to the shooter. The other branches use num, which says nothing about a Rigidbody.

I am renaming the local to clone in all five branches, because it is the instantiated copy of the bullet prefab. I considered bullet, but that name already belongs to the prefab field being instantiated, so using it for the local would shadow the field and make the Instantiate line confusing. I also considered pulling the repeated spawn code into a shared helper, since the five blocks are nearly identical. That would change the structure of the branches, not just their naming, so I am leaving it for a separate change and keeping this a pure rename.

The rename has to cover every use in each branch: the declaration and the velocity assignment. Each name is local to its own if block, so nothing outside the method depends on it. The comment in the first branch about local +z becoming world space stays exactly as it is, because it describes the velocity calculation, not the variable. One thing the rename leaves alone is the as Rigidbody cast. If the prefab is not a Rigidbody, the cast returns null and the velocity assignment fails. That happens with either name, and I am not touching it here. The sibling TeamRobo1Shoot script has the same five branches with the same Robot1 and num names, so I am renaming there too to keep the two scripts consistent.

There is no new logic for a test to check. A test that matters would confirm that behaviour does not change. Each branch should still spawn one bullet and one muzzle effect once timer reaches zero or below, give the bullet velocity along the object's forward axis at speed, and reset timer to 1.0f. A compile check of both scripts should catch any use of the old names that I missed.